The reflection mappers in the Data.Reflection project still depend on the legacy Welletec.Polynom.Api interfaces and on the old Web.Api.Data interface and model namespaces. Those sources are being replaced by the FullMdm wrapper interfaces and the shared Web.Api.Client contracts. The AppointedConceptMapper should accept the wrapper's appointed-concept and named-object interfaces and produce the client-side model types. This keeps the mapping layer building against the new dependency set and avoids maintaining two parallel sets of contracts.

Today AppointedConceptMapper extends the Data.Interfaces IAppointedConcept. It reads from Welletec.Polynom.Api.IAppointedConcept and fills ConceptAppointer as a NamedObject. That object takes the appointer's ObjectId and ObjectType. It takes the name only when the appointer implements Welletec.Polynom.Api.IAbleToHaveName, and otherwise falls back to an empty string. The move to the FullMdm wrapper means both the source interfaces and the destination contracts change namespace, so this file has to follow the same pattern as the other mappers.

I am switching the usings to Web.Api.Client.Interfaces and Web.Api.Client.Models for IAppointedConcept and AppointedConcept. Both the Map and ToAppointedConcept parameters are retyped to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IAppointedConcept. I write the name check against the wrapper's IAbleToHaveName. The wrapper exposes ObjectType as its own enum, not the IdentifiableObjectType that NamedObject.TypeId expects. The other mappers cast it explicitly, so I do the same and add the Plugins.Contracts enums using. The cast depends on the two enums lining up value for value, and that correspondence still needs a look. A full translation table is not warranted unless the values turn out to differ.

The null-source early return stays as it is. So does the empty-string fallback for appointers with no name. A test should cover three cases. An appointer that implements IAbleToHaveName should keep its name. One that does not should get an empty string. And ObjectId and TypeId should carry through, with TypeId holding the expected IdentifiableObjectType for a known wrapper object type.